The class for the a:srcRect / a:fillRect rectangle of fractions is called Rectangle2. That name says nothing and does not match what the picture serializer calls the same element. It should carry a descriptive name, and existing picture-format code that refers to Rectangle2 should keep compiling unchanged.

Today the class holding the l, t, r, b fractions (PercentageValue fields, in 1/100000) for a:srcRect and a:fillRect is named Rectangle2. The blip fill's srcRect field b is typed with it. The picture serializer thinks of this element as SrcRectangle, so the two sides use different vocabulary for one structure. I want to rename the class to SrcRectangle and retype the blip fill field to match. The class still covers fillRect too, so the name is not perfect. It follows the serializer's term, though.

Renaming every use of Rectangle2 across the project would touch the picture format code, and I'd rather not churn it. The file already uses global using aliases to bridge naming gaps (ffm, ShapeNonVisualProps), so I'll add a global alias mapping Rectangle2 to SrcRectangle, with a comment explaining that the two sides use different names. Because the alias is global, any other file that declares its own global Rectangle2 alias would clash, so that still needs a look. A build is the real test. Serialization should round-trip srcRect values the same as before.